The test classes each carry their own copies of the same small helpers: building a path into the test data folder, copying sample data to a temporary folder, and polling until something appears. These copies drift apart and clutter the tests. The mail tests should use the project's common test helpers, like the other test classes, so each test reads as intent and fixes happen in one place.

MailTests has a private MailData function that joins AppDomain.CurrentDomain.BaseDirectory, "data", "mail" and a file name. ReadMail uses it, and so does the SMTP send test when it passes smtpsink.py to StartPython. That test then waits for the sink to write its file with a hand-written loop: up to 50 tries, 100 ms apart, exiting early once received exists. ProjectTests has its own DataPath(ParamArray parts) built on the same base directory and "data" folder. The other test classes are being moved onto shared helpers. So the plan is to delete MailData and call DataPath("mail", name) directly, and to replace the loop with WaitFor(Function() IO.File.Exists(received)).

I am keeping a DataPath that takes path parts rather than a mail-only wrapper, because the project tests need "yw5", "Sample" and other folders. One generic helper covers every class. DataPath and WaitFor have to exist in the shared test helper module before this compiles, and I still need to check that. I also need to confirm that WaitFor's default timeout is close to the old five-second budget, and whether it throws or just returns on timeout. If it returns quietly, the ReadAllText that follows still fails clearly when the sink never writes. The test should behave exactly as before: same MAIL FROM and RCPT TO assertions, same CRLF normalisation in ReadMail.